The bar-drawing code in the charts library uses a cryptic two-letter local, `bw`, for the width of each bar. The painter helper has the same problem with abbreviated fields such as `ab`, `gp`, `cf` and `rf`. These names make the layout maths hard to follow and review. They should get descriptive names, and drawing output must stay exactly the same.

In the bar chart's drawing routine, each category gets a horizontal slot, `slot`, equal to the graph width divided by `XPoints.Count`. The routine takes 80% of that slot and splits it across `YSeries.Count` series, and stores the result in `bw`. Each bar's rectangle is then placed at the slot start plus a 10% margin plus `s * bw`, and `bw` is used again as the rectangle width. The name is short enough that a reader has to trace its definition to see it is a width rather than a brush or something similar. So I am renaming it to `barWidth`. The painter class gets the same tidying in the same pass: `ab`, `gp`, `cf` and `rf` become `axesBrush`, `gridPen`, `centredFormat` and `rightFormat`.

This is a pure rename inside one method's scope and the painter class's private fields. No arithmetic changes, and the `Label` call and the `p.AxesPen` outline stay as they are. The only risk is missing an occurrence, and the compiler catches that. A pixel comparison of a rendered bar chart before and after is enough to confirm behaviour is unchanged.